The per-model program length limit in the settings has the same name as the list of compiled program words, so checks such as "ProgramWords.Count > ProgramWords[Model]" are easy to misread. Give the limit a name that clearly marks it as a maximum.

The compiler checks the word count when it reaches the end marker. It compares ProgramWords.Count, the words it has built, against ProjectModel.AppSettings.ProgramWords indexed by the current model. If the count is larger, it logs string 3550, then the limit, then 3566, and returns false. The check uses strict greater-than, so a program exactly at the limit passes. Both names read as "the program's words", which hides the fact that one is a list and the other is a static per-model maximum. The same confusion spreads into the download code, which pads and frames up to the limit, and into the CRC buffer sizing. Renaming the settings array to ProgramWordLimits fixes the naming at its source. Renaming the local list would touch far more code and leave the settings name just as vague.

This is a pure rename, so behaviour must not change. Every reference to the settings array has to follow it. That covers the compile check and its message, the padding loop and frame count in the download code, the byte-buffer size, and the project test. That test sets the limit to 8 to force error 3550 and resets it to 1000 in its finally block. The test should still show that exceeding the limit reports 3550 at row -1, column 0.